The connectivity check in the referral controller always pings two fixed, hard-coded addresses. Anyone hosting the game where those hosts are unreachable or unwanted cannot point the check elsewhere without editing code. The primary and fallback ping targets should be configurable per instance.

Right now the coroutine that decides `IsThereConnection` builds a `WWW` against a literal address. It yields on it and treats an empty `error` as a live connection. If that fails, it tries a second literal address the same way. Both targets are baked into the method, so the inspector or the code that sets up the scene cannot change them. In a setup where those hosts are blocked, or where requests should go to a local endpoint, the check simply reports no connection.

I'll lift both addresses into public string fields on `ReferralController`. They default to the current values, so existing scenes behave the same. This follows what's being done for the Facebook picture URL prefix elsewhere, rather than adding a config file or a static setting. The fallback logic, the dispose calls and the `WaitForSeconds(10f)` path stay as they are. Whatever builds the scene may want to set these fields; that still needs a look. A test should set both fields to test endpoints and check three cases: a good first URL sets the flag true without touching the second, a failing first and good second still yields true, and both failing yields false.